The Defender event watcher reports the wrong severity on detection spans because it reads the wrong event property. Separately, if recreating the watcher fails during reconnect, it stops trying for good. Spans should carry the real severity, and reconnects should keep retrying up to the configured limit.

Two separate faults. When building a span from a Defender event record, the code reads `severityName` with `GetPropertyValue(properties, 11)`. Index 11 is not the severity field in this event's property layout. The severity name sits at index 9, so the span attribute currently carries some other value. The path (21) and process name (18) lookups look right and I leave them alone. A test should feed a record with known properties and check that severity comes from position 9.

In the reconnect callback, the code sets `_watcher` to null and then calls `CreateAndStartWatcher()`. If that create fails, `_watcher` stays null and nothing schedules another try, so the watcher stays dead. I check for a null `_watcher` afterwards and call `Reconnect()` again. `Reconnect()` probably counts attempts against `MaxReconnectAttempts`, which keeps this from looping forever. I still need to confirm that the counter really increments on this path. A test should make creation fail repeatedly and assert that the attempts stop at that limit.